Dictionary fields of the list type (eList) do not get their list items loaded. When field data is read, their item counts are left out of the running total, so that total disagrees with the one ReadListInfo computes whenever list fields are present. When items are then handed out, list fields get none. List fields should be counted and given their items exactly as drop-list and option-button fields are, so both totals match and list fields show their choices.

At present ReadFieldData builds one field per 52-byte record and adds lrField.ListItemCount to mListItemCount only for eDropList and eOptionButton fields. Its own summary admits that eList fields are skipped there, unlike ReadListInfo, so the two totals differ. ReadItems walks the fields with a running offset into svItemData and calls InitList only for those same two types. An eList field therefore never receives its items. Because it is also skipped when the offset advances, any field after it still lines up with the item string only as long as that string holds no entries for list fields. I want to include eList in both conditions, so the count and the item assignment treat all three item-bearing types alike. I will also rewrite the two summaries so they no longer describe the mismatch.

The other route would be to drop eList from ReadListInfo so the totals agree by leaving list fields out. That keeps list fields without items, which is the actual problem, so I am not doing it. The key edge case is field order. Once eList fields take their slice, every later drop-list or option field shifts by that field's ListItemCount. This is only right if the item string really holds eList entries in field order, and that still needs a look. A test should build a dictionary that mixes a list field between drop-list and option fields. It should assert that the ReadFieldData total equals the ReadListInfo total and that each field, the list field included, gets the correct items.